The category dialog's validate-and-save helper is called ProcessRule, a name that looks copied from a rule dialog. That makes the category code misleading to read. It should carry a name that says it handles a category, with no change in behaviour.

In this dialog, OK_Click calls a private helper, ProcessRule. The helper runs CategoryVM.CheckProperties and then adds or updates the category, depending on IsAddingItem. The code has no rule in it at all, so the name tells a reader the wrong thing, and the constructor comment repeats that wrong name. I am renaming the helper to ProcessCategory. I am not folding it into OK_Click, because the comment above it says these helpers exist to make the business logic easier to test, and I want that separation kept.

The helper is private, so the only places to update are its declaration, the call in OK_Click, and the comment that explains how IsAddingItem picks between add and update. Nothing about behaviour changes: the check against true, the DialogResult handling, and the title selection all stay as they are. The project should still build. Any test that reaches the method by reflection under its old name needs checking and updating.